The farm tests, and the save tests that buy land, press the land buy and sell buttons and the clone buy button by calling the code's handler methods directly. That skips the buttons a player actually uses. So nothing checks that the level scene wires those buttons, or that a button sitting in a view the game has hidden or locked cannot be pressed. I want these tests to work through the real buttons in the real panel layout. They should also show that actions are refused whenever the game's current view doesn't offer them, so wiring or layout mistakes get caught.

Today the farm tests address the land panel's treatment list and buy button as direct children of landPanel, and the clone and plant-care widgets as direct children of clonePanel and plantManagePanel. Buying, selling and planting go through "call GameManager LandPropertiesLoader landBuyButtonPressed", landSellButtonPressed and CloneLoader cloneBuyButtonPressed. Those calls succeed whatever the screen shows. A test can buy land that is already bought, or plant from a view the game has hidden, and still pass.

The underlying need is that the code shows and hides whole views. Land has a buy view for unowned fields (landBuyPanel) and a manage view for owned ones (landManagePanel). CloneLoader.clonePanel and PlantManage.plantManagePanel are the inner views that the code locks while a job runs. For the scene to be faithful, the buttons have to live inside those views. The land's buttonParent and treatmentBuyButton go under landManagePanel, and the clone list and buy button go under subpanelA1 inside the inner clonePanel. The loaders' groups then point at the nested panels, and the buy, sell and clone-buy buttons get real listeners. The clone busy notice must sit beside the inner view, on the outer clonePanel, because the code shows it while it hides the view.

In the tests, I want paths that match this layout: a Manage path under Land, and Clone and Plant paths that include the nested panel. I'll put the four actions behind constants Buy, Sell, Treat and Planting, each a "call <path> Button onClick" on the actual button. Going through the Button rather than the loader method is the point. It exercises the scene wiring and lets a hidden or non-interactable view turn the press away. I won't keep the method calls beside them, because those would keep passing while the real buttons could be broken.

The refusals to pin down are these. On an unowned field, Treat and Sell are refused, and after Buy a second Buy is refused. Once a treatment is booked, another treatment click, Treat and Sell are all refused while the land is busy. Planting is refused before the land is bought, and refused again right after planting. Plant care is refused on field 2, which has no plants, and again on field 1 once its treatment runs. The busy-panel check must now look at panelRoot/clonePanel/busyPanel, not the inner view.

Some setup also has to change. The clone refusal test has to open the clone panel with buttonBars1 before pressing Planting, since the button only exists in that view. The clone-choosing test has to return to the land panel with buttonBars0 to buy before coming back. The locked-buttons test takes the new Manage and subpanelA1 paths, and the save tests click panelRoot/landPanel/landBuyPanel/landBuyButton instead of calling the method. Existing assertions about money, workers and messages should stay as they are, so the move to real buttons doesn't change outcomes.

What the tests should establish is that every farm action reached through its button gives the same results as before. Just as important, every action the current view doesn't offer leaves the state untouched.